The window-icon helper in BA.Tools triggers compiler warnings. The hIcon handle gets a value that is overwritten at once, and the catch blocks declare exception variables that nothing reads. The warnings should go away without any change in behaviour, so real diagnostics are easier to spot.

Today the icon lookup sets hIcon to a zero IntPtr and then, on the very next line, overwrites it with the result of SendMessage using WM_GETICON and ICON_SMALL. The first assignment does nothing. Two catch blocks, one around the handle lookup and one around the bitmap creation, declare `Exception e`, but both only return null and never touch e. The compiler flags the unused variables, and analyzers probably flag the dead store too. I drop the redundant initialization and change both catches to `catch (Exception)`.

Behaviour has to stay the same. The handle still comes from SendMessage, and later code falls back to LoadIcon with IDI_APPLICATION when it is zero. Any exception still yields null. I am not adding logging to those catches, because that would change behaviour and is beyond this cleanup. The same warning sweep covers the other BA tools and view-model files, so this file is tidied along with them. A test only needs to confirm that a valid window still yields a 32x32 bitmap and that a failure still returns null.